In the early-design COCOMO II calculator, a non-nominal schedule constraint (SCED) counts twice in the development time, because it is already in the effort that the schedule formula uses. The fifth SCED option in the dropdown also does nothing and leaves the last value in place. SCED should affect the schedule exactly once, and every one of its five levels should set a value, as the detailed model already does.

Right now `ClickAnswer` builds `EAF` from all the drivers, including `sced`, and `PM` includes `EAF`. `TM` then multiplies `sced` by `3.67 * PM^(0.28 + 0.2*(E-0.91))`, so SCED is applied once inside `PM` and again as the outer factor. For nominal SCED (`sced = 1`) this does not matter, and the nominal 10 KDSI example still gives PM ≈ 36.987 and TM ≈ 11.567. Any other rating distorts the schedule. The fix follows the COCOMO II form, where the schedule is based on effort without SCED and SCED%/100 is applied once outside. So I raise `PM / sced` to the exponent and keep the outer `sced`. I considered taking `sced` out of `EAF`, but then the displayed PM would stop including the schedule penalty, and that value is meant to include it. I also considered dropping the outer factor, but that would be wrong too. The SCED values are positive constants, so the division is safe.

`ChSCED` only covers ids 0 to 3, so picking the fifth entry keeps whatever value was there before. I add id 4 with the nominal value 1 and update the doc comment to match. Tests should check that the nominal example is unchanged, that SCED at id 0 gives a TM of 16.54, and that id 4 shows SCED as 1 and returns to the nominal PM and TM.